On the generated document, the contact phone field shows the current user's name instead of a phone number, and the contact person field does not get the user's name. The user's name should be the contact person, and the phone field should carry the unit's number.

Right now the block that fills the document from the unit info writes the unit's phone via WriteDocDh(ReadRecordDh(GetDwInfo())). Then it calls WriteDocLxdh with ReadUserName(GetCurrentUser()), so the contact phone (Lxdh) field gets a person's name. The comment above that call even admits the name lands in the phone field and is left as it is. The mistake is the choice of target field. The value itself is right, because the current user really is the contact person (Lxr).

The fix is to send the same user name to the contact person field. I can probably do that through a WriteDocLxr writer that follows the pattern of the other WriteDoc* helpers. It may still need adding or checking, along with the template bookmark or field it targets. I also need to check whether anything should still write Lxdh. The unit phone from Dh may already cover what the form expects. A test should show that the contact person field holds the user's name and the phone fields hold no name.